Nothing in the match tests checks how a run out is decided. Where the runner stands when the stumps are broken should decide it: a runner well short is simply run out and the game ends, while a close call goes to the third umpire. The screen then shows the review pending and gives OUT or NOT OUT. OUT ends the game, and NOT OUT lets play go on with the next ball. Each of these outcomes needs a test that puts the runner at a chosen spot at the moment of the break, so that later changes cannot break them without anyone noticing.

The existing tests drive the game through `Load`, `StartMatch`, `WaitForShot`, `Tap`, `Until` and by reading the screen, but none of them controls where the runner is at the break. Getting that position means timing the tap against the fielder's throw, so I need a helper that watches the ball and works out when it will reach the stumps. I track the ball's ground position each frame and take velocity as the frame difference times 60. I count the ball as thrown once it is more than 3 from the middle, is heading inward (negative dot product with its position), is faster than 2, and its velocity has settled to within 0.1 of the previous frame. That last check keeps a bounce or the pickup from being read as the throw.

From that point I step along the straight line in 0.002 s steps, for up to 4 s, until it enters a box around either wicket: |x| under 0.52, and |z| within 0.22 of 2.6. That gives the arrival time. The stumps break half a second after the ball arrives. The runner starts near 2.2, covers about 2 units a second, and loses roughly 0.07 to the frames before it moves. So the tap goes at arrives + 0.5 − (2.2 − (z − 0.07)) / 2. Those constants are my reading of the runner's behaviour and need checking against the runner code. A short throw can make the tap time already past. In that case I let the ball go and try the next, up to six balls, and fail with a clear message if none works. Stepping along the line is cruder than solving for the box, but it handles either end and either sign without special cases.

The theory uses three positions. At −1.55 the runner is past what is probably the crease near −1.5, but close, so I expect the third umpire and NOT OUT. At −1.45 I expect the review and OUT. At −1 the runner is clearly short, so I expect a plain run out: "YOU LOSE", with no "THIRD UMPIRE" ever shown. For the reviewed cases I wait for "DECISION PENDING", check that "THIRD UMPIRE" is on screen, and wait for the pending text to clear. Then I read the verdict from `Canvas/ThirdUmpire/Out` or `Canvas/ThirdUmpire/NotOut`.

After that, OUT must end the game. NOT OUT must lead back to the striker via `AtTheStriker` within 15 s, which proves the match goes on. Every case ends by asserting that `Host.Exceptions` is empty. The ±0.05 margin around the crease is tight. If the timing turns out flaky, the startup offset in the helper is where I would look first.